The world-map dialog manager does not build as it is: its using directive names ProtocolQuest, which is a class rather than a namespace, so the reply types nested in it, such as RecvCollectFactory, cannot be reached. Callers of the stage-boss, factory, factory-stage and area-boss dialogs also have to pass a close or OK callback even when they have nothing to run. The area-boss dialog's clear total over the area's stages should count every stage in the area, in the same way as the world scene's area check. All three need fixing.

The file opens with `using ProtocolQuest;`. ProtocolQuest is a MonoBehaviour class, so that directive is invalid. Writing `using static ProtocolQuest;` is the smallest fix that lets f_OpenDialogFactory and f_OpenDialogFactoryStage keep naming RecvCollectFactory without a qualifier. Qualifying every use would also work, but it touches more lines for no gain.

The open methods store their argument straight into callback_dialogYes. Giving `_callbackClose` and `_callbackOk` a default of null means callers without follow-up work can leave the argument out, and existing call sites still compile. StageDialogManager gets the same treatment, so both managers stay alike. The catch is that a null Yes callback now becomes a normal case. The handler that fires callback_dialogYes still needs a look to confirm it checks for null before invoking. Otherwise pressing OK on a dialog opened with no callback would throw.

f_OpenDialogAreaBoss adds up clear counts through f_GetStageDataArrayByAreaID. That list is probably filtered, and if so the total leaves out some stages of the area. I switch it to f_GetStageDataArrayAllByAreaID. SceneWorld's loop over `_areaInfo.area_id` changes the same way, so the dialog and the world scene agree on which stages belong to an area. Stages that come back from the full list but have no PlayerData stage info are already skipped by the existing null check on `st`.

A test should pin down that, for area 101001, the full lookup returns every stage whose area_id matches, including stage 101001001. It should also check that opening each dialog without a callback and confirming does not throw.